The Firebird finder has two gaps. First, domains cannot be found or scripted: searching by name for the TYPE kind should list a domain such as DYN_EMAIL, and asking for its definition should return a usable CREATE DOMAIN statement with its base type and size, default, NOT NULL and check. Second, the "case sensitive" option does nothing for body searches: searching procedure, trigger, view or function source in upper case still matches lower-case text. Users who turn on case sensitivity expect exact-case matches. Both behaviours need tests against the Firebird fixture database.

Today every body-search branch for Firebird filters with CONTAINING: rdb$procedure_source, rdb$trigger_source, rdb$view_source and rdb$entrypoint, plus the computed-column branch on rdb$computed_source and the field name. CONTAINING is case-insensitive in Firebird, so the case-sensitive path returns the same rows as the insensitive one. That is the cause of the bug, and it appears twice: once in the App.DataAccess query builder and once in the DatabaseScripting one. Both places need the same fix, or the two code paths will disagree.

I want a literal substring test that respects case. LIKE with surrounding wildcards is an option, but it would read any % or _ in the user's text as a wildcard, and it is still subject to collation. STARTING only checks a prefix. Changing the collation per query would be fragile across blob subtypes and character sets. position('{0}' in source) > 0 is a plain substring test and compares exactly, so I will use it in every caseSensitive branch. That includes the computed-column branch, where both the expression text and the field name need it. A null source gives a null from position, so the row drops out, just as it did with CONTAINING. The pattern still goes through the same escaping as before, where the code already escapes it. The case-insensitive branch should keep its current behaviour.

Domains are the other gap. The finder should treat Firebird domains as the TYPE kind and build a CREATE DOMAIN script from rdb$fields. To do that I need a type expression that gives the size as well as the name: a character length for text types, and precision and scale for NUMERIC/DECIMAL. I plan a sized-type constant that builds on the existing TypeName and SubTypeName expressions. The default and check clauses come back as their stored source text, so their case stays as written. The expected script shows this: the type is upper case, "VARCHAR(80)", while "default 'x@y'" and "check (value containing '@')" keep the user's lower case. The TYPE name search and definition code in the finder still needs a check to make sure it picks user domains and not the system RDB$ ones.

In the tests, TYPE joins the All list. The name-search test then expects ("DYN_EMAIL", TYPE) among the results, and the definition test asserts the exact CREATE DOMAIN text. The fixture setup script also needs a CREATE DOMAIN DYN_EMAIL with that type, default, NOT NULL and check; I still need to confirm where that script is and add the domain there.

A separate test should cover case-sensitive behaviour. FindByName("dyn_email", All, true) must return nothing, and "DYN_EMAIL" must return exactly the one TYPE entry. Comparing the whole sequence catches duplicates and stray kinds. For bodies, "INSERT INTO DYN_ORDER" must find nothing, because the procedure source is stored in lower case. "insert into dyn_order" must return exactly DYN_ADD_ORDER. That last check also assumes no trigger or view body contains that phrase, and the fixture's DYN_ORDER_TOUCH trigger should be checked for this.

There is one edge I'll keep in mind. position on blob sources depends on Firebird accepting blobs in that function. The fixture's procedure source is a blob, so the body test will exercise this directly and not leave it assumed.